Text fields that anchor to the stage still size themselves against a fixed design resolution, and they relayout only when the display object gets a resize event. On a screen whose reference size differs from that design constant, the fields land in the wrong place. They also miss relayouts that the layout system triggers without a stage resize. Anchoring should follow the active layout strategy's reference size and its relayout notifications.

Right now, when the field goes on stage it listens for Event.RESIZE on itself and calls OnNeedUpdateLayout. When it leaves the stage it stops listening. For AnchorReference.Stage the anchor bounds are built from ViewPort.DESIGN_WIDTH and DESIGN_HEIGHT. For AnchorReference.ScaledStage they use those same constants divided by Stage.ScaleX and ScaleY. The layout system already has a strategy with a ReferenceSize, and it raises its own OnNeedUpdateLayout event. The field ignores both. So once the reference size stops matching the hardcoded design constants, stage-anchored placement drifts. Any relayout the manager asks for also never reaches the field, unless a resize event happens to arrive as well.

I'll switch the subscription to LayoutManager.OnNeedUpdateLayout. I'll keep the add and remove paired in the added and removed-from-stage handlers, so the static event doesn't hold on to fields that are off stage. The existing handler already takes (sender, EventArgs), so it probably fits the delegate, though that needs a check. The bounds should read LayoutManager.Strategy.ReferenceSize.x and .y. The ScaledStage case keeps its division by stage scale. The parentless default stays Empty. A test should swap in a strategy with a non-design reference size and check the anchored position. It should also fire the manager event and expect a relayout, and confirm that after removal from stage the event no longer reaches the field.